The date converter yyyyMMdd2DateTime in TrayIcon.Util names its parameter and local variable as if they only ever hold a start date. The helper converts any yyyyMMdd string, so these names mislead callers and readers. The names should describe a generic date, with behavior left exactly as it is.

Right now yyyyMMdd2DateTime takes pStartDate and builds rStartDate. Nothing in the logic is specific to start dates. It returns DateTime.Now when IsNullOrEmptyString is true. Otherwise it parses year, month and day from fixed substrings at offsets 0, 4 and 6, and builds a DateTime at midnight. Malformed input throws from int.Parse, Substring or the DateTime constructor. The "Start" in the names is only a label, and anyone calling the helper for an end date or any other date gets a misleading signature. I'm renaming to pDate and rDate and leaving the logic alone, because this is part of a broader naming cleanup alongside other renames.

The parameter name is public surface. Any caller that passes it by name, as pStartDate:, would break, so I still need to search for named-argument uses. Positional callers are unaffected. The existing comment about empty input returning the current time still holds and stays. Tests only need to confirm the behavior is unchanged: a valid string like "20240115" gives midnight on that date, an empty string gives roughly now, and a malformed string throws.